The test loopback harness only shuts down the clients it connects itself. Other test helpers, such as an operator or launcher recorder that connects on its own, need their own shutdown to run when the test ends, before the servers stop. Otherwise connections are left open between tests.

Loopback keeps a private list, myShutdowns, of actions to run when the test ends. Today the only thing that adds to it is the client-connect helper, which registers client.Shutdown after calling Connect. Any other object that opens a connection through the loopback address has no way in. That includes a recorder built on NetworkCommuncation, which I want for testing the operator and launcher hooks. It would have to be shut down by hand, and if a test fails early that step is skipped.

I will add a small public AtEnd(Action) that appends to myShutdowns. The existing helper will go through it too, so there is one way to register teardown. I would rather not expose the list itself, because that invites reordering or clearing it. The doc comment promises these actions run before the servers stop. The teardown code still needs a look to confirm that the server shutdowns really come after this list. A test should pin this down: a recorder registered via AtEnd is shut down once, without errors, before the server goes away.